The running-app test fixture reports ready as soon as the signed-in user can be fetched, but that user may not have their roles from the nVision server yet. Tests that need those permissions, such as the new script API test, can then fail intermittently. The fixture should wait until the user is fully set up.

Today the startup loop in RunningApp sends a GET to api/users/me with the bearer Token and treats a 200 as ready. It retries up to 120 times and swallows only HttpRequestException. A 200 there probably only proves that the user row exists and the session signs in. It does not prove that the user's module rights have been synced. So permission-gated endpoints such as script categories, scripts and run-on-devices may answer differently on the first test than later. I would rather check for the state I actually depend on: user 1 in interoperability."Users" has "Modules" <> 0, read through the fixture's Scalar helper. I also want the API to answer, so I require a successful api/domains call.

Querying the database early can fail if the schema isn't migrated yet. That probably surfaces as a PostgresException, so the catch filter must accept that as well as HttpRequestException. Anything else should still propagate. The Authorization header on Client is still set only after both conditions hold. Whether api/domains answers successfully before that header is set needs a look. The script test should show that this fixture lets a permission-gated flow succeed on its first try.